On the Tops, Dresses and Skirts screens, clicking Show Overlay on the toolbar changes the caption to "Hide Overlay" and redraws the draft, but no sloper appears. The draft looks exactly as it did before the click. Tops and dresses should show the bodice sloper at its arm drop, and skirts should show the skirt sloper. Hide Overlay should take the sloper away again. Without this, the overlay button is misleading and gives users nothing to compare their pattern against.

The toggle works: the caption flips and udtGlobal.ShowSloper changes, and then the pattern routines in modPatterns run again. Each one draws its front and back pieces in a Select Case and then calls EndPattern(). Nothing in that path looks at ShowSloper, so the redraw reproduces the same garment. The fix belongs right before EndPattern() in the three dispatchers. When ShowSloper is set, tops and dresses call GetSloperArmDrop and skirts call SkirtSloperFront. That matches how the earlier dispatchers behaved, and it keeps the overlay as one step added at the end rather than copied into every style branch. The other garment types draw nothing, so they are left alone. I'll also update the module summary to describe the overlay. I still need to confirm that GetSloperArmDrop and SkirtSloperFront draw into gActiveCAD and leave no boxes behind.

The test opens each of the three screens from home. It reads tbSloper by reflection and records the entity count. It then clicks the button and checks that the caption reads "Hide Overlay" and that the count has grown by more than ten. A Finally block clicks again if ShowSloper is still on, so a failed assertion doesn't leave the overlay stuck for later tests. After hiding, the count must return to exactly the garment's value and Boxes must be empty. That proves Hide Overlay really removes the sloper and doesn't leave stray geometry.